Sending a message whose compose box holds an embedded object that is not a picture breaks the chat. The sender emits a "{n}" placeholder for the object even when no image can be taken from it. On the receiving side, any "{n}" token without a matching hyper-text entry, including one a user simply types, indexes past the list and fails. Only real pictures should become placeholders. Display should never crash on a token that has no entry; such a token should just appear as plain text.

When composing, the loop walks rtbBottom one character at a time. For every selection of type Object it appends "{badgeCounter}" before it copies the selection to the clipboard and calls Clipboard.GetImage. If the object is not a picture, GetImage returns null. The placeholder has already been written and the counter bumped. From there I expect the JPEG re-encoding to fail on a null image, or, if it is skipped somewhere, placeholders and HyperTextDatas drift out of step. So I want to fetch the image first, skip the character with continue when img is null, and only then append the placeholder. Non-picture objects are then dropped, as the comment already says for other selection types. I'll reword that comment to say "picture" rather than "object".

On display, the loop searches tempTextBox for "{hyperCounter}" and, when found, reads m.HyperTextDatas[hyperCounter - 1] with no bounds check. A message from an older sender, or plain text that happens to contain "{0}", throws out of range. I'll guard the condition with hyperCounter <= m.HyperTextDatas.Count. The counter has already been post-incremented, so that compares the token's index against the count. When the guard fails, the loop falls through to the not-found path, and the remaining text, token included, probably gets appended as plain text. I still need to check that the else branch does that.

Tests should cover a message "hi{0}yo" with an empty HyperTextDatas, which must show the literal text, and one with a single entry, which must show the picture. On the compose side, a non-image object between text should produce no placeholder and leave later picture indices contiguous.